The formula shown in the calculator's expression area is rendered in white. Nothing is filled in behind it, so it can land on a light or busy scene and become hard or impossible to read. The expression area needs a solid dark backdrop so the formula is always legible.

Right now the draw path sets DepthStencilState to None and calls ExpressionContainer.Draw straight onto whatever is already in the frame. Since the formula glyphs are white, nothing guarantees contrast behind them. I want to fill the expressionFrame rectangle with DarkBackground right before the container draws. SpriteBatch has no rectangle-fill primitive, so I plan to create a 1×1 white Texture2D once in LoadContent, next to the spriteBatch, and stretch-tint it over the frame. This is cheaper and simpler than building a font-sized quad or a separate UI element for the panel.

I keep the fill in its own Begin/End pair so it can't leak batch state into ExpressionContainer.Draw, which probably opens its own batch. It also sits inside the existing try, so a failure here is handled the same way as a failed formula draw. I build the Rectangle from expressionFrame's X, Y, Width and Height. That is probably redundant if it is already a Rectangle, but it does no harm. A test should check that pixels inside the frame come out as DarkBackground wherever no glyph covers them.